LegacyEntityTextDataHelper has two awkward spots: the filter that skips empty elements and IsOvernightActivity uses a double negation, and the XML-building step copies the array into a pointless local first. The code should read plainly, and behaviour must stay exactly the same.

The loop over root.Elements() skips an item when it is empty or when its local name is "IsOvernightActivity". Today the second half of that test is written as the negation of a not-equals comparison, which is logically just an equality check. The comment above it states the intent directly, so I am rewriting the condition as item.IsEmpty || item.Name.LocalName == "IsOvernightActivity". It is the same ordinal string comparison, so the result for every element stays the same. Further down, array is assigned to array2, typed object[], and array2 is passed to the XElement constructor. That alias has no use, so I pass array directly.

Passing it directly needs one check. I have to confirm array is already typed so that the constructor binding is unchanged: it should still go to the params object[] content overload and not be wrapped as a single content object. If it is, the serialized string comes out identical. Existing tests covering skipped elements and the produced root XML should pass unchanged.